The public PaymentMeansCode names have drifted from the UNTDID 4461 code list. Code 49 is known as OtherDirectDebit in some places and DirectDebit in others, and there are near-duplicates such as BankAccount beside PaymentToBankAccount. The type should expose one clear name per code, following the code list, so users and every format mapping agree on which value to use.

In PeppolRules, rule PEPPOL-EN16931-R061 fails when the payment's MeansCode is SepaDirectDebit or OtherDirectDebit and the trimmed DirectDebit?.MandateReference is empty. A missing Payment passes, and a direct debit with no DirectDebit details counts as lacking the mandate. The message already says code 49 or 59. With PaymentMeansCode settled so that 49 is DirectDebit and 59 is SepaDirectDebit, OtherDirectDebit no longer exists. The rule has to match on DirectDebit. I could keep the old names as aliases, but two names for one value confuse callers, and mappings such as FatturaPAMapping probably end up listing the same code twice.

The rule's logic and message stay the same. Only the member it matches changes. Other callers need the same renames: FacturaeCodes and KsefFa3Writer use PaymentToBankAccount and CreditCard, and the doc comment on PaymentInstructions.Card points to BankCard. Tests should show that R061 fails for 49 and 59 when the mandate is missing or blank, and passes for 58 and when there is no payment.